Loading a recording with fewer than two heel strikes, or with strides so spread out that none sits near their median, makes the stride calculation throw. Such recordings should load without crashing, with an error returned that says why no cadence could be worked out.

Right now the load collects intervals between heel strikes into delta2. It sorts them, takes the median, and keeps in data2 only the strides that lie near that median before calling Average on data2. Two inputs break this. With fewer than two heel strikes, delta2 is empty and the median indexing throws. With strides such as 1000 and 3000, neither lies close enough to the median, so data2 stays empty and Average throws. The existing comment only notes the first case. I'll check each condition right where it occurs and return an ApplicationException, rather than wrapping the whole calculation in a try/catch that would hide other faults.

The empty-delta2 check goes after input.OnCompleted. It must still apply when the only error is the tolerated "Unexpected frame type: INVALID", and it must not overwrite a real decoder error. The check for empty data2 sets mean, std, data, graph and steps before it returns. A test should cover both stride sets and assert that Load returns non-null with data null.